On the personnel edit screen's badging tab, the cards grid's row-enter event points to a handler with no body in this control. Selecting a card therefore does nothing useful. The selected card's badge layout should be the one that preview, print and smart card enrolment use. Preview and print should be available only when the card has a layout and the user holds the matching privilege. Otherwise users can act on the wrong layout, or on none, and the buttons do not reflect what is allowed.

This control's code already relies on `_selectedBadgeLayoutId`, the `_hasPriv…` flags and `EnableControl`. Nothing keeps the layout id in step with the card the user moves to in `dgvBadgingCards`. The handler the grid's RowEnter is wired to has no body, so it needs one. I plan to keep `dgvBadgingCards_RowEnter` thin and have it pass `e.RowIndex` to a private method that takes only the index. That way the same logic can run without event args, for example after the grid reloads, and it is easier to exercise directly.

Inside that method I read the row's `Tag` as a `Credential`. The layout id is `BadgeLayoutId` when the credential is present and the id is above zero; otherwise it is 0, so "no layout" always has one value that the other code can test. Buttons are set as follows:
- Preview needs a layout and `_hasPrivPreview`.
- Print needs a layout and `_hasPrivPrint`.
- Fingerprint enrolment needs a credential on the row and its own privilege.
- Signature capture and smart card programming depend only on their privileges.

I re-apply the signature and smart card buttons here so that every button's state is settled on each row change.

For edge cases, a row index below zero or at or beyond `Rows.Count` returns early and leaves the state untouched. That covers header events and rows that vanish while the grid is cleared. A row whose Tag is not a Credential behaves like a card without a layout, and fingerprint enrolment is disabled for it.

A test should check these cases:
- A credential with a positive layout and all privileges sets that id and enables preview and print.
- A zero layout, or a null Tag, gives 0 and disables preview and print.
- A missing privilege disables only its own button.
- An out-of-range index changes nothing.